The MIDI clock and scheduler class does its locking and error reporting through small wrapper helpers whose names say nothing about what they do. Someone checking the start, stop, reset, rate and queue logic for thread safety cannot tell whether a real monitor lock is taken, or what kind of exception a caller gets when the class is misused. I want this class to use ordinary framework locking and to throw a normal, catchable invalid-operation exception. Behaviour must stay exactly the same: the same locks, the same order and the same messages.

Every property and method in this class follows the same pattern. It reads a lock object into a local, such as `_stateLock`, `_queueLock` or `timeLock`, and sets a `flag` from `ConstantTable.GetInt32(...) != 0`. It calls `LockEnter.Invoke(obj, ref flag)` inside a try block and calls `LockExit.Invoke(obj)` in the finally block only when `flag` is set. That is the expanded form of a C# `lock` statement. When a caller misuses the class, for example calling Start while `_running` is set, calling Stop when it is not running, calling Reset while running, or calling any of these from the worker thread (`_isWorkerThread`), the code throws `Exceptions.Invoke(StringTable.Get(...))`. The helper names do not show what is really called, so anyone auditing the concurrency has to trace them first.

My plan is to call `Monitor.Enter(obj, ref flag)` and `Monitor.Exit(obj)` directly and to throw `new InvalidOperationException(...)` with the same string-table messages. Before I do, I need to confirm two things. First, `LockEnter` and `LockExit` must really be plain monitor enter and exit with the ref-bool overload. Second, `Exceptions.Invoke` must produce an InvalidOperationException. If it produced some other type, callers that catch by type would behave differently, so I have to check that.

I am keeping the expanded try/finally form instead of switching to `lock` blocks. Some sections nest one lock inside another, and some return from inside the try. Stop takes `_queueLock` while it holds `_stateLock`, sets `_stopRequested`, signals the worker, and then joins while still holding the state lock. The comments explain that this ordering is deliberate: the worker cannot miss the signal, and Start cannot create a second worker while the join is in progress. The rate setter releases `timeLock` before it takes `_queueLock` to wake the worker. Keeping the structure as it is means lock order and scope stay the same without my having to reason about a rewrite. I am also leaving `SingletonHolder105.Invoke`, `Lantern.Run`, `Espy.Run` and `SingletonHolder97.Run` unchanged in this pass. What they do is still unclear, and I should look at them separately. The same kind of cleanup is going into sibling files, for example direct `Marshal` calls and `new object()` in the output-device code.

One edge case matters. `Monitor.Enter(object, ref bool)` throws ArgumentException if the bool is already true on entry. The flags start from `ConstantTable.GetInt32(...) != 0`. The old helper may or may not have made the same check, so I need to confirm that each of those table entries is zero. Otherwise the new calls would fail on every use.

The finally blocks release the lock only when `flag` was set, and that guard stays. When Start or Reset throws while holding `_stateLock`, the exception passes through the finally and the lock is still released. The worker-thread checks come before any lock is taken, so they need no handling. The tick reader returns from inside the try, and the lock is still released on that path.

Tests should pin down the following. Calling Start twice throws InvalidOperationException with the expected message. Stop on an idle clock throws. Reset while running throws. Each of these calls made from the worker thread throws. After one of these exceptions, a second thread can still take the lock, which shows that no monitor was left held. Changing the rate while running wakes the worker, and stopping afterwards completes without deadlock. Adding items and resetting should leave the queue in the same state as before.